When image downloads for several clients fail during a sync, the step's error message sometimes lacks entries for some failed clients. The per-client error lines should all show up reliably, so support can see exactly which clients failed and why.

Right now each client image fetch runs as its own parallel task. When `clientImageResponse.Status` is `ExecutionStatus.Failed`, the task sets `syncStepResult.WasSuccessful` to false and appends a line with the client ID and message to `syncStepResult.ErrorMessage` using `+=`. That append is a read, a string concatenation and a write back to one shared object, with nothing guarding it. Two tasks that fail at the same moment can both read the old string, and whichever writes second overwrites the other's line. The existing comment even notes that the shared result is updated without a lock.

The fix I want is to wrap the append in a `lock` on `syncStepResult` itself. Failures are rare and the critical section is tiny, so contention doesn't matter. Collecting errors into a concurrent collection and joining them after the tasks finish would also work, but that is a bigger restructure for the same outcome. Setting `WasSuccessful` to false can stay outside the lock, because every writer stores the same value. The order of the lines still depends on which task finishes first. I probably also need to check whether other places write to `ErrorMessage` concurrently without this lock. A test should fail many clients at once and assert that every client ID appears in the message.